A role has no charging state to hold its voucher balance or the total it has charged. Config rows and charging code need to read and write these values, and the values must persist with the role like its daily, weekly and monthly data.

The role class builds its persisted sub-objects in one place through AddDObject, including Daily, Monthly, Weekly and DrawInfo, and it exposes each one as a property with a private setter. There is nowhere on the role to keep a voucher balance or a charged total. The new ChargeData type, with its "charge" data key, Voucher and TotalCharged, needs to be registered the same way as the others so it loads from and saves with the role's data. I could store these as loose fields on some other object, but the role data pattern already handles persistence, so the cleanest fit is to add a Charge property next to Weekly and create it beside the other AddDObject calls.

The wrapper type that forwards role data, such as MazeInfo and ResonanceInfo, also needs a matching Charge pass-through so config code can reach it. A test should check that a fresh role reads zero for both values, and that values set on Voucher and TotalCharged survive a save and reload under the "charge" key.